Loops in the ladder command code read the list count through explicit casts to IQList<IFbdVal>, even where the plain property already gives the same value. The casts make the code noisy and harder to read. They should go wherever they are redundant, and behaviour must stay exactly the same.

In the two counting loops, count1 tallies left or right pins in unitadd, and count2 walks `that` from index 2. The loop bound is written as ((IQList<IFbdVal>)that).Count, but `that.Count` appears to resolve to the same member, so the cast adds nothing. The same pattern turns up across the codebase. Elsewhere there are casts like (IQList<IPulseAxis>)that, and in one place (int) wraps a value that is probably already int. I am removing these redundant conversions in one sweep.

I keep the indexer casts inside the loop bodies, ((IQList<IFbdVal>)that)[i]. The indexer may be ambiguous, or may bind differently, without the interface cast. The bound casts I can drop, because Count presumably resolves the same way. I should check that `that.Count` compiles with no ambiguity. A test should confirm that count2 and the resulting pin decisions stay the same, including when `that` has two or fewer entries.